In the desktop tab restore code, a local variable named `stored` only repeats the `initial` saved-session snapshot, so readers see two names for one value. The restore logic should read `initial` directly, with no change in which tabs open or which tab ends up selected.

When the tabs start, the method checks `started` and `disposed`, sets `started`, and copies `initial` into a local `stored`. `stored` is then read twice. Its `Tabs` are filtered to trusted, non-authentication addresses and capped at `MaximumTabs`. Its `Selected` is clamped to the range of tabs that were actually restored. Nothing reassigns `stored` between those reads, so the alias only makes the reader wonder whether it differs from `initial`. Related cleanups elsewhere take the same direction, such as using `DesktopUpdater.Publisher` in place of a repeated literal and dropping an unneeded span round-trip. I'm dropping the alias and reading `initial` at both points, rather than renaming `stored` or wrapping the logic in a helper.

Because this is a pure rename, behaviour must stay the same. That does not hold if `initial` is replaced between the two reads, which should probably get a quick look. A test should pin down that untrusted and authentication addresses are skipped and that at most `MaximumTabs` tabs open. It should also check that a saved index beyond the restored count clamps to the last tab, following the code comment's example of 7 with 3 tabs selecting index 2.